When a compressed buffer is malformed, the inflate helpers in com.telnenix.utility only print a stack trace. They then carry on and return a buffer limited to whatever length was computed. Callers get no signal and may process garbage. Corrupt input should fail loudly so callers can notice and handle it.

Today both inflate paths catch the mapped java.util.zip.DataFormatException, call printStackTrace on it, and then fall through. The first path goes on to byteBuffer.limit(num3), and the second to byteBuffer.limit(num) followed by rewind. The result is a buffer that looks valid to the caller even though decompression failed partway. The real cause is that the exception is swallowed. I could have the method return null or an empty buffer, but callers would then need new checks, and a forgotten check would still go unnoticed. Rethrowing as an unchecked java.lang.IllegalArgumentException, wrapping the original as its cause, keeps the method signatures unchanged and keeps the underlying detail.

Callers that relied on the method never throwing still need a look, in case they should catch this. On the first path, the thread-local buffer noted in the comment may be left partly written after a failure. A test should feed deliberately corrupted deflate data to each method and assert that IllegalArgumentException is thrown with a DataFormatException cause. It should also check that valid input still round-trips.